The ScanCanvas.Fcmx error and warning enums only know the old ErrS/WarS codes. Codes in the newer E/W numbering, an invalid-canvas-size error, and codes with no matching member cannot be represented. They need to be expressible, so failures can be reported accurately instead of being lost or misreported.

Right now ErrorCode holds None = 0, then ErrS01 through ErrS05 and ErrS99. WarningCode holds WarS01 through WarS06. A code in the newer numbering style has no member in either enum. Neither does the invalid canvas size case or a code nobody recognises. Callers probably have to coerce those into an existing ErrS/WarS value or drop them. I want each enum to carry the new codes plus an explicit Unknown fallback. I'm doing the same thing in the Figure enums, which gain E92xxx/E94xxx codes and Unknown.

I'll add the new members after the existing ones rather than aliasing them onto old values. That way the ordinals of ErrS01 through ErrS99 and WarS01 through WarS06 stay the same, and None keeps 0. The new codes get distinct values, so they don't collapse together. It still needs a look whether anything serialises these enums by ordinal, or switches over them exhaustively and needs cases for the new values. A test should check that the existing members keep their numeric values and that Unknown parses by name.